The recording and alarm item builders in MainWindow return a plain object, so every item template has to cast the result to Control before use. Tighten these builders so templates get a control directly and a wrong return type fails at compile time.

Right now RecordingTemplates.BuildGroup, RecordingTemplates.BuildEntry and BuildAlarmEntry are all declared to return object, even though each one builds a real control: a StackPanel for the group, a Button for the entry. Every FuncDataTemplate that uses them, whether for RecordingEntry, RecordingGroup or AlarmEntry, wraps the call in a (Control) cast. That cast only hides the type. If one of these builders ever returned something other than a control, the error would show up only when the template runs.

I'll change the three return types to Control and drop the casts from the lambdas in the nested ItemsControl, in the RecordingList setup and in the alarm list setup. Returning the concrete types instead would tie callers to layout details, so Control is the right level. Nothing about how the controls are built changes. The check is simply that the project compiles with no casts left and that the recording and alarm lists still render their items.